When loading the localization table fails partway, the reader on the embedded localization CSV is never closed and stays open until garbage collection. It should be released on the error path too, like the other file and Outlook session handles being tidied up.

Right now `strr` is declared inside the `try`, so the `catch` cannot see it. If anything throws while the CSV is being read and split into the language lists, the `catch` only shows the MessageBox and sets `back` to false, and the reader and its manifest resource stream are left open. On a device that leaks memory and handles. I'll move the declaration above the `try`, start it at null, and close it in the `catch` when it is not null. This matches what I'm doing with `ds` in the task import code.

The null check matters. If `GetManifestResourceStream` returns null, the `StreamReader` constructor throws before `strr` is assigned, and calling Close on it inside the handler would throw a second exception. The success path probably already closes the reader, but that still needs a look. A test should feed a malformed CSV and check three things: the stream ends up closed, `back` is false, and the error message still appears.